The alliance job tests check that an ally can join a rally and station ships in a city. They never check what happens when those fleets actually fight. We need coverage showing two things. First, a launched rally's fight report lists the joining partner as a helper on the attacking side, and the partner gets its surviving ships back. Second, a pirate raid on a city counts an ally's stationed fleet as a defending helper, leaves the survivors in the embassy, and returns them when the fleet is sent home. Without this, broken helper loss accounting would go unnoticed.

Right now the rally-join test and Job47 each subscribe to Game.Instance.EmbassyReinforcesSuccess by hand. Each one sends a request (HallOfWarRallyMarches or EmbassyPlayerReinforces), pumps until the list arrives, and unsubscribes in a finally block. Both tests send the listed marches home once they have seen them listed. Neither one makes the fleets fight, and neither checks ship counts in the ally's city. So the helper path of the fight report is untested: its inclusion, its share of the losses, and its return home.

I now need that same list-fetch more than twice, including in the middle of a new scenario. So I'll pull it into a small helper that takes the send as an action and returns the list, and replace both existing copies with it. I'll add two more helpers in the same subscribe, pump, unsubscribe shape, because the test client works through events. ShipsAtHome goes through AllianceReinforceDetail and DefendWarshipFormation and sums `prepare`. FightReport listens on MailNewEvent for a mail whose fightMail has the wanted attackOrdefen (1 attacking, 0 defending). Filtering on side matters because other mails, and the opponent's view, may arrive at the same time. The handler keeps the previous report when a non-matching mail comes in, so a later unrelated mail can't wipe out a match.

For the rally, I set formation 16 to one battleship and pump until DockMgr shows it. I record the partner's ships at home. Then I march PVERally at the pirate three cells off the city, using PirateData 1. The test's own launch has to happen inside the FightReport send action: the fight follows the launch, and the mail must not arrive before I subscribe. Inside that action I also confirm the partner's PVERallyJoin appears in the rally's march list. That join is probably done automatically by the partner's side, which needs a look in the other changed files. The assertions are these. The leader is me and lost exactly the one ship. There is a single helper, and it is the member. The helper's losses are at least 1 and below its total, so it took damage but survived. Finally, I pump until the partner's ships at home equal the earlier count minus those losses.

For Job47, I trigger a raid with C2SPointAndType from home+3 to home, on the same pattern job 53 uses. The defender report should hold a single helper, the member. Its total should equal the stationed march's troop sum. I then re-read the embassy list and check the remaining troop equals the helper's total minus its losses. I record the ally's home ships before sending the march home. After the existing send-home checks, I pump until they have grown by exactly the survivors.

There are edge cases. Battle randomness could wipe the helper out or leave it untouched, and InRange(1, total-1) would then fail. I'm relying on the pirate and the fleet sizes making partial losses reliable, which should be confirmed against the server's numbers. The raid time argument divides GetServerTimeSeconds by 1000, copying what job 53 does; I'll check it means the same there. The pump-based ship checks hide asynchronous return timing, so the tests wait rather than asserting immediately.

The test also needs System.Linq for Sum. The other changed files probably need to supply the client events and requests the helpers use: DefendWarshipFormation, AllianceReinforceDetail, MailNewEvent carrying fightMail, and the helper fields on S2CFightMail. I should confirm these exist.